When a payment is taken on a linked sales invoice and the user agrees to print a receipt, the printer is looked up under the payment-invoices template type. That type usually has no printer configured, so the receipt is silently skipped. It should use the sales-invoice template's printer, so receipts actually print.

Right now, after the "¿Desea imprimir un resguardo?" prompt, FrmFacturasVinculadas asks CachePlantillas.GetPrinter for the printer tied to TFactVenta.ID under TipoPlantillas.PagosFacturas. When that returns Nothing, which probably happens whenever no printer is set for that template type, nothing is printed and no message appears. So a user who answers yes gets no receipt and no explanation. The printer should be looked up under the template type of the document itself, FacturaDeVenta, the same one the invoice uses. The sibling forms are being moved the same way (FrmFacturasVenta to FacturaDeVenta, FrmReservas to Reserva, FrmPedidosClientes to PedidoDeCliente, FrmTickets to Ticket), so this form should follow that convention rather than having a dedicated payment-template entry configured everywhere.

The rest stays as it is. A missing printer still skips the receipt quietly. PrintPayReceipt still gets only the last TEntregas.ID, so several payment lines still produce one receipt for the last payment. I won't change that here. A test should check that with a printer configured only for the sales-invoice template, answering yes prints the receipt. It should also check that with no printer configured, nothing prints and no error is raised.